The CDIModuleIds enum currently mixes cryptic or legacy member names, and the same recorder device can go by different names in different places. The Ecograph T and Memograph M recorder descriptions should map from the same module ids the detection code uses. That way one device has one name and the right description shows.

This switch maps a CDIModuleIds value to a localized description string. Two of its cases key on WINBOX_ECOGRAPH_T and WINBOX_MEMOGRAPH_M, yet they return EcographT_RSG35Description and MemographM_RSG45Description. Other code refers to the same recorders differently. The Evvavex recorder identity switch uses EcoGraf_T_RSG35 and EMGRAFM_RSG45_RSG50, and the Ecograph support check compares against ECOGRAPH. With several spellings for one device, a reader cannot tell which value is really matched. A description lookup could also miss if the names do not resolve to the same value.

I am switching the enum to product-style names, EcographT_RSG35 and MemographM_RSG45, plus the Liquiline family names such as LiquilineCM44x and LiquilineCA80. Then I am updating every reference, including this description switch. I keep the case bodies as they are. The IsDeviceSupported range check compares LiquilineCM44x and LiquilineCA80 with <=, so it depends on enum ordering, and I need to confirm the renamed members keep their numeric order. Enum.Parse on a module id string also still needs a look, because changing member names could change which strings parse. A test should check that each renamed id still yields its expected description and device client type.